There is no direct way to push a double-precision point through a Matrix4 in this helper class. Callers either narrow to float or write the matrix arithmetic out by hand. I want the point transformed in place, translation included, so results can be checked against the double-precision transforms.

Today the static helper class offers Create, which builds a Matrix4 from a vim.Matrix3x3, a vimexp.Vector3d position and a scale, and it branches on the rowMajor flag. Nothing takes a vimexp.Vector3d back through a Matrix4. I'll add an extension on Matrix4 that takes the vector by ref and replaces it with v * m. It treats v as a row vector: the upper 3×3 (_11 through _33) carries the basis, and _41, _42 and _43 add the translation. Taking the vector by ref avoids another return-and-assign helper. All three new components are computed from the old x, y and z before the vector is replaced, so no coordinate is overwritten while it is still needed. There is no w column and no perspective divide, so this only suits affine matrices.

The method ignores rowMajor, and that worries me. I still need to check that, for both settings, Create puts the translation in the fourth row; otherwise points come out wrong. A test should build a matrix with Create from a known rotation, position and scale and transform a few points. It should compare the results with Transform_d.TransformPoint within a tolerance, using the new epsilon-based Transform_d.Equals where whole transforms are compared.